The host code names its USB commands and status bits in ways that do not say what they do. A relative move is called a jog, an absolute move is called homing, starting a file on the SD card is called auto-feed, and the "file is running" bit is called an output pattern. These names make the protocol hard to read and easy to misuse. They should match what each command and flag actually does, with the same behaviour as today.

In this file, the progress getter checks StatusEnum.OUTPUTPATTERN to decide whether a file is running. The run path sends USBAUTOFEED with xAxis set to 6. Start() sends USBJOG for a relative move of up to six axes. ZeroCoordinates() sends USBSETPOSITION with every axis at zero. None of these names says what the firmware does with them. The same problem shows up around the machine code, where moveToPartLocation and moveToZero send USBHOME for absolute moves and the feed-rate override goes out as USBSPEED. I want names that describe the operation: STATFILERUNNING, USBRUNFILE, USBRELATIVELINEARPOSITIONMOVEXYZABC, USBSETCOORDSXYZABC, USBLINEARPOSITIONMOVEXYZABC and USBOVERRIDE. The new SD card run code already reads cleanly with these names.

I'm renaming rather than adding aliases next to the old members. Two names for one opcode would keep the confusion alive, and the compiler will flag every old use I miss. The enum definitions are probably in the device or protocol file, and every caller has to move with them. I still need to search the rest of the project for leftover uses. The numeric values must not change, because the firmware only sees bytes. A test should pin down the opcode byte that each renamed command puts into the 64-byte command buffer. It should also check that progress is reported only while the file-running bit is set, and is 0 otherwise.